When the service handles a failure, it looks up the protocol factory's create method and the returned object's write-exception method by reflection. Both lookups only see public members, so if those members are not public the fault never gets written back to the client. Faults should reach the client whatever the access level of those methods.

Right now the service resolves the factory type by name. It then looks up `_createMethod` on the factory type's `BaseType`, using `BindingFlags.Instance | BindingFlags.Public`. Later it calls the write-exception method on the returned object through `InvokeMember`, again limited to public instance members. If either member is internal, protected or private, `GetMethod` returns null or `InvokeMember` throws. The error path then fails, and `rt_val` never becomes true. Adding `BindingFlags.NonPublic` to both calls is the smallest fix. It keeps the name-based lookup and the cached `_initialized` state unchanged. The other option, making the target members public, would widen the API of other types just to serve this reflective caller.

A null `_createMethod` probably still needs a look where it is invoked. Adding NonPublic could also bind an overload that was hidden before, so the signatures should be checked for ambiguity. A test should cover both cases: a factory whose create method is non-public, and a protocol whose write-exception method is non-public. In each case the exception should be written to the output stream and the handler should report success.